The wizard test fixture and the client window fixture each carry their own copy of the code that starts a UI thread, opens the form on the test display and waits for it to be shown. The two copies have already drifted apart. When the client window fails to open, its fixture closes it first; the wizard's fixture just fails and leaves a half-made window and its thread behind. Both fixtures should open their windows the same way, and a window that fails to open should always be closed before the test fails.

Right now the Wizard constructor calls TestDisplay.Open, then starts a background STA thread. That thread builds Form1, sets a ManualResetEventSlim on Shown and runs Application.Run. The constructor then asserts that the event fired within 60000 ms with no error. ClientWindow does the same for ClientApp. The difference is that on failure it first calls BeginInvoke with form.Close when a handle exists, and joins the thread for up to 40000 ms, because a constructor that throws is never disposed. The wizard lacks that cleanup, so one bad start can leave a live window and message loop behind for later tests.

I want one generic helper on TestDisplay that takes a factory for a Form subtype, runs the whole sequence including the cleanup, hands the thread back through an out parameter and returns the shown form. Calling Open from inside it means every window reaches the display the same way, so Open can become private. I prefer this over copying the cleanup into the wizard, since the two copies have already drifted. A shared base fixture is not a fit because the fixtures differ in other ways. The failure message can use typeof(T).Name so it still says which window failed. There are two edge cases. If the factory throws, form stays null and only the join runs. If the form is made but never shown, it is closed on its own thread before the test fails.

While I'm in Wizard, its private FreePort duplicates a port helper that ClientAppTests probably already has. I'll call that one instead, but I need to check that it is reachable from here. The existing activation tests, and any test that opens each window, should keep passing unchanged.